The read log records scenario words wrongly when they are read out of order. If a later stretch of a scenario is read first and earlier stretches afterwards, adjacent ranges are not joined correctly. The saved log and the read counts then disagree with what was actually read.

When a word is marked as read, the code finds the `ReadInfo` that starts after the current `wordID` with `whereScenario.FirstOrDefault(log => log.startWordID > wordID)`. That returns the first such entry in list order, not the nearest one by `startWordID`. Entries are probably kept in the order they were created, so the list is not sorted. With "ep" 20–22 logged before 9–11, reading word 5 finds 20–22 as "next" instead of 9–11. `nextReadInfoStart` is then wrong, and the 5–9 run probably fails to merge into 9–11 at the right boundary.

I could keep the list sorted on insert, but that would change the order of the serialized entries and touch more code. Instead I filter the candidates and order them by `startWordID` before taking the first. The null case, which falls back to `NextReadInfoStartDefault`, stays as it is. The test should read "ep" 20–22, then 9–11, then 5–9. It should check a count of 10 and a saved log of `ep@20@22` followed by `ep@5@11`, next to the existing "s" and "t" entries.